The previous-month access check for employee parameter files blocks the wrong years. Viewing a past year is denied access to earlier months, while a future year is allowed. This should be reversed: deny future years, and let past years read the configured setting.

The getter for ParamFileEmpPrevMonthAccess returns -1, meaning no access to previous months, when `CurrentYear >= Year` and either the year differs or the month equals `CurrentMonth`. In practice that denies every viewed year earlier than the current one. A viewed year later than the current one falls through and reads the setting for the current year and month. The comment above it describes the same backwards behaviour. The mistake is only the direction of the year comparison, so I'll flip it to `CurrentYear <= Year` and leave the rest of the condition alone. That keeps the same-year, same-month case returning -1 and the same-year, other-month case reading the current setting, and it needs no restructuring of the branch.

I'll also fix the comment so it describes future years and gives 1399 against current 1398 as the example. One case is untouched by this: a later month in the current year still reads the current setting. Tests should check these results against current 1398/7: 1399 gives -1, 1397 reads the setting, 1398/7 gives -1, and 1398/5 reads the setting.